After registering a new category or album from the top screen, the tree view does not show the new entry. It only appears once the window is activated again, for example by switching away and back. Creating several categories in a row from the same top screen therefore leaves the tree stale after each dialog closes. The tree should be rebuilt as soon as the category or album dialog returns, so the user sees the new item immediately without having to re-focus the window.

Today the category and album registration handlers on the top form open FormCategory or FormAlbum modally, dispose it, and exit. Nothing rebuilds the tree at that point. The tree is filled in FormTop_Activated, so the new folder only shows up when the form's Activated event fires. The existing tests hide this. After clicking BtnCReg or BtnAReg they call Raise(Top, "OnActivated", ...) to force the refresh by hand, and that manual raise does exactly what the real application fails to do.

The fix is to call FormTop_Activated(Me, EventArgs.Empty) right after each dialog is disposed, in both the category and album handlers. I could depend on window activation firing when the modal dialog closes, but whether and when that happens is unreliable, and it never happens in the test harness. Calling the existing handler reuses the refresh logic that is already there instead of copying the tree-building code. I'm leaving the dialogs themselves alone. The refresh also runs when the dialog is cancelled, which costs little and keeps the tree in step with the disk either way. I still need to check that FormTop_Activated can run twice without duplicating nodes. It probably clears the tree first, because the tests expect exactly one node per category.

The tests should stop raising OnActivated themselves. The category test should register two categories, "Family" and "Misc", from the same top form in a loop. It should then check that no forms are left pending, that the first dialog text mentions Family, that the Family folder exists, and that the tree holds both "Family [0.0 MBytes]" and "Misc [0.0 MBytes]". Those texts should be compared after sorting, so the test does not depend on node order. That proves each registration refreshes the tree without duplicating earlier nodes.

The album test should no longer create the Trip folder beforehand. It should register Trip through the category dialog, select the first tree node, and then create the album "Sea". If the refresh after BtnCReg were missing, Nodes(0) would not exist, so this test also pins the category refresh. It should then still check that the Sea folder contains autorun.inf and Sviewer.exe.